The enemy sound calls in the Character.EnemyNS code, for death, attack, hit (with and without helmet) and received-health, no longer resolve `SoundFactory` now that the sound factory sits in a `Sound` namespace. The project should compile again, and these calls should keep playing the same clips through the same SFX factory as before.

Right now the enemy audio code calls `SoundFactory.SFXAudioFactory.PlayWithAutoDestroy` by its bare name in several places. Death plays `deadClip` if it isn't null. Attack plays `attackClip` when `IsAudioAllowed` passes. Hit plays `hitClipWithHelm` or `hitClipNoHelm` depending on `IsWithHelm`. A second enemy file plays `receivedHealthClip` with a null second argument. The factory now probably lives under a `Sound` namespace, so from inside `Character.EnemyNS` the bare `SoundFactory` no longer resolves. I qualify each call as `Sound.SoundFactory...`.

I could add a using directive for the `Sound` namespace at the top of each file instead. Qualifying inline keeps each change local and avoids any ambiguity if another `SoundFactory` name ends up in scope. The guards and argument lists stay exactly as they are, so behaviour shouldn't change. Other files that call `SoundFactory` probably need the same fix, and I'll search the project for them. The main check is that everything compiles. A quick play test should confirm that the attack, hit and death sounds still play.